On Android, unread warnings are checked on a poll. While a warning dialog is still open, the next poll shows a second dialog for the same unread warning on top of it. The user then has to confirm the same warning more than once, and the dialogs pile up. Also, the dialog can be closed without pressing OK, so the warning is never marked as read. Only one warning dialog should be on screen at a time, and it should close only through OK.

Right now every poll that finds an unread warning calls ShowAlertDialog with the first one. ShowAlertDialog builds and shows a new AlertDialog on the UI thread every time, and it never checks whether a dialog is already open. The warning stays unread until OK marks it, so a poll that runs while the dialog is still open shows the same warning again on top of it. The caller also hooks DismissEvent to the returned dialog. But `d` is set inside the RunOnUiThread lambda, so if that action runs after the method has returned, the caller gets null. That hookup probably doesn't hold up.

I'll keep a `_warningDialog` field. Both the check and the assignment happen inside the UI-thread action, so all polls go through the same thread and none can race past the check. If the field is set, the action just returns. Subscribing DismissEvent inside the same action fixes the null-return problem. WarningViewController_Finished clears the field before it awaits `_markingAsRead` and tries the next warning, so the chain can show the following dialog. I'll also call SetCancelable(false) so back or an outside tap can't dismiss the dialog while the warning is still unread. That makes OK the only way out.

Another option is to stop polling while a dialog is open. That spreads the state into the poll loop, so a guard at the single place where dialogs are made is simpler. The test should log in, wait past the next poll with the dialog still open, and assert that exactly one dialog is shown. Then it confirms with OK and expects the next warning.